The parser's public names are misspelled. The time-field property reads "DataTime" instead of "DateTime", and the CSV loader is spelled "CVS". These typos leak into the interface, the main window, the charts panel and the tests, so every caller repeats them. The members should be spelled CurrentDateTimeField and LoadCSVData. While in the file, the lock field is initialised oddly, with a boxed integer. The CSV line parsing also splits each line twice and uses an oddly cased local. These should be tidied. Parsing behaviour must stay the same.

RenmeRioParser exposes CurrentDataTimeField, which the sorted Data view uses for its "Desc" sort. It also exposes LoadCVSData, which reads a StreamReader line by line. Both names are typos that got copied into IRenmeRioParser and its callers. I am correcting them to CurrentDateTimeField and LoadCSVData. This is a breaking rename of public members, so the interface must change in step. So must everything that calls them: the main window's pass-through property and its DateTime casts, the load-file branch for ".csv" files, the charts panel's GetMostRecentData call, the capture-stop code that sets _sessionInfo.End, and the round-trip test. Anything else that implements or calls the interface probably needs a look too.

_tableLock is declared as an object initialised with 0. That boxes an int once into the field. Locking on it does work, but it reads as if a value were meant, and readers could mistake it for a counter. I am replacing it with a plain new object(), which is the usual idiom and states the intent. The lock sections themselves stay the same.

In both CSV line parsers, count comes from a second data.Split(',').Count() right after components is already built from the same split. Using components.Length gives the same number without the second split or the LINQ call. The local IsStartLogSampleOne is PascalCase, which looks like a property, so it becomes isStartLogSampleOne. Its logic is unchanged. It is true when fieldCount equals count, false when fieldCount - 1 equals count, and parsing fails otherwise. That branch decides whether components[componentIndex] fills the "Log Number" column, so I must keep it exactly as it is. The existing round-trip test, which loads a CSV and checks two rows, should pass once its call uses LoadCSVData. That test pins down that the rename changed no parsing results.